The room-loading code has needless temporary variables that add noise without adding meaning. In Room, a folder-path copy and a pre-declared result variable should go, so the methods read directly. Related classes have short cryptic local names that should become descriptive. Behaviour must not change.

In Room, loadRooms copies LOADER_PATH_FOLDER_ROOT into a local called pathF only to pass it straight to Resources.LoadAll<GameObject>. getTutorialRoomPrefab declares randomRoom up front, assigns it the result of Resources.Load for "TutorialLoaders/TutorialLoader" plus the two-digit round number, then returns it. The name randomRoom is also wrong, since a tutorial room is chosen by round, not at random. I can pass the constant directly and return the cast result directly. Keeping the roundNumber local makes sense because it carries the formatting step with a readable name. In the same pass I am renaming ds and bd in RoomBodyPool and the loop variable l in RoomBody to descriptive names.

This is a pure readability cleanup. The path string, the {0:00} format, the cast and the loading calls all stay the same. So a missing tutorial loader still gives back null as before, and no new edge cases appear. A test would only need to confirm that getTutorialRoomPrefab still resolves the same asset for a given round count and that loadRooms still passes the same batch to addPrefabs.